The cleanup code and the PIN dialog in this file use names that are vague or misleading, and that makes the code harder to read and maintain. The PIN dialog's click handler names its event-argument parameter EventArgs, the same name as the framework type. In the media-cleanup loops, the loop variable videodir actually holds a file path, and str holds a game directory. I want these renamed to names that say what they hold, with no change in behaviour. This fits the wider readability pass across the app's fragments and dialogs.

Right now the PIN prompt calls SetPositiveButton with a lambda whose second parameter is literally named EventArgs. That compiles, because a parameter name may shadow a type name, but anyone reading it has to stop and work out whether it is the type or a variable. In the deletion routine, the loop over Directory.EnumerateFiles(SaveLoad.GetVideoPath("")) names each entry videodir. EnumerateFiles yields files, though, and the body calls File.Delete on it, so the name is simply wrong. The loops over paths use str for what is clearly a per-game directory: it is parsed for a numeric id, enumerated for files, and handed to Directory.Delete.

I'm going for plain local renames: de for the dialog argument, videoFile for the video entry, and gameDir for the path in both game loops, the first cleanup and the later block that also calls Int32.TryParse on the last segment. I could pull the two nearly identical game-directory loops into one shared helper, but that would be a structural change, and this pass is only about names. Renaming keeps the risk close to zero, and it matches the same style of work elsewhere in the pass, such as EventArgs becoming args in the code dialog and vvv becoming lastRow in the messages fragment.

The thing to watch is scope. Inside the game loop there is already a nested loop variable called file, and the video loop declares its own local string file. gameDir and videoFile must not collide with either one, and they don't. I also need to catch every use inside each loop body, including the Directory.Delete calls in both the empty-directory branch and the after-deletion branch, or the build breaks. The lambda parameter de is never referenced in the body, so renaming it can't change anything. The doubled semicolon after ToLower() stays as it is; it's harmless.

Behaviour should be identical, so a test only needs to confirm that cleanup still deletes media files with the listed extensions from the video path, deletes numerically named game directories, and advances progBar.Progress once per file. The PIN check should still compare input.Text against the settingsPin resource.